The game's state checks name two different gameplay states: VIPSystem checks `GameState.InGame` and RemindSystem checks `GameState.InScene`. Both mean the same active-play phase. These checks should use one consistent active-play state, so VIP generation, camera re-enabling and the challenge-page tap all gate on the same condition.

Right now `canGenerateVIP` returns true only when `GameController.State == GameState.InGame`. The first-appearance VIP cleanup calls `GameController.EnableCamInteraction(true)` only under that same check. The reminder handling in RemindSystem instead bails out unless the state is `GameState.InScene`. The gameplay phase is being consolidated into a single `GameState.InProgress` value, probably in the enum and in GameController where the state is set. Every comparison against the old names has to move with it, or those checks will stop compiling or silently never match.

I'm renaming each comparison rather than keeping the old members as aliases. Aliases would keep two spellings alive for one meaning. The rest of `canGenerateVIP` stays as it is: the available-chairs count, the remaining-time check against `VIPSave.nextVIPTime`, and the `_additionalTimeToGenVIPFromStart` delay. Other code that compares against or assigns the old values still needs a look. A test should confirm that VIPs generate and the challenge page opens while `InProgress`, and that neither happens in other states.